The UI integration tests in GrowthTests have fallen behind the current scene hierarchy. Several panels now group their widgets under intermediate containers: the hunt, quick-hunt, call-dragon and fight-soul views of the hunter soul screen, the squad main panel, the destiny middle node, the pet bag's bag and patch tabs, and the refine tab objects. The tests still address controls by the old flat paths, so they fail to find buttons and labels even though the game works. Update these tests so they drive and check the real hierarchy again and keep guarding soul hunting, destiny, pet bag and refine/reborn.

The tests in this class find UI elements by path strings, such as "V_HunterSoul/HunterSoulBtn" in g.Click and "^V_HunterSoul/HunterCostCopper: 40000" as a regex in g.See. Those paths still treat each view as flat, with every widget a direct child of the root. The prefabs now nest widgets under sub-containers, so the paths no longer match, clicks never land, and See waits on text that never shows at that path. The behaviour being tested has not changed. Only the addresses have.

I won't loosen the regexes to skip the middle segments. Each path has to name the real container, because the same leaf name can sit under more than one panel. Under V_HunterSoul, HunterCostCopper, HunterSoulBtn, HunterTypeName, FightSoulGrid, QuickHuntSoul and CallDragonBall move under Hunt. QuickHuntFiftyTimes moves under QuickHunt. ShenlonglingNum and CallOneTime move under CallDragon. BagContent and FightSoulListGrid move under Fight. Coin, ChooseFightSoul and EquipFightSoul stay at the root, and the assertions keep them there. Keeping exact paths also confirms that each action opens the right sub-panel. For example, after clicking Hunt/QuickHuntSoul, the fifty-times button must exist under QuickHunt.

The squad screen now puts FightSoulT under MainPanel. This matches the related hero tests, which use V_Squad/MainPanel/HeroName and MainPanel/EquipT, so I'll apply the same prefix to the fight-soul slots. On the destiny screen, DestinyMiddleName and DestinyMiddleClick sit under DestinyMiddle. NeededStar, Life and Copper stay at the root. The "DestinyMiddleClick \\*" check, with its 15-second wait, needs the new prefix too. In refine, the first tab's controls (RefineBtn, TypeAddBtns1, IconLabels2, IconBtns0) go under TabObjs0, and the reborn controls go under TabObjs1. RebornName sits one level deeper, under RebornIconObj. TabBtns1 and Copper remain direct children.

The pet bag needs a behavioural step as well as a rename. PetListGrid now lives under BagT, and the patch grid lives under PatchT. PatchT is probably a separate tab that is not visible by default. So before clicking PatchListGrid item CombineBtn, the test has to click V_PetBag/PatchBtn to switch tabs. Without that click, the combine buttons would probably not be on screen at all. ExpandBtn and BagContent remain at the bag root.

Edge cases matter here. Wrong paths in negative checks pass silently. For example, Assert.DoesNotMatch("SoulGrid/item[23]/", g.Screen) is a substring pattern, so it still works whatever the prefix. But "V_PetDetailInfo/UnloadBtn" should be checked against the current hierarchy. The g.Sent counts, such as exactly one 24-3 and one 24-4 socket message, stay the same. They confirm that the gold-shortage, level-gate and dragon-scene refusals still block requests under the new layout.

What the tests must pin down stays the same: hunt cost and result, the "金币不足" and "等级不足，无法抽取50次" tips, the dragon call and its scene limit, soul upgrade and equip, destiny lighting and the star shortfall, pet fragment combining, and refine/reborn payloads. The hero tests in the sibling file need the same MainPanel and RightBody path updates. Every test should still end with EngineHost.Errors empty.